When the code runs under Mono on a non-Windows system, the log file ends up in the wrong place or is never written. The path is built by gluing the log directory and the file name together with a backslash. Logging should write Inav6Log.log inside the configured log directory on every platform. On Windows it should keep working as it does now.

Log.Write starts a thread that runs THREAD_Write. Under WriteMutex, THREAD_Write checks that meLogDirectory is not blank and then appends to meLogDirectory & "\" & "Inav6Log.log". On Linux a backslash is an ordinary character in a file name, not a directory separator. So the log probably turns into a stray file next to the intended folder, named something like "dir\Inav6Log.log". The exception handler swallows errors, so nothing reports the problem. Path.Combine uses the platform separator and also copes with a directory that already ends in a separator, so I'll use it to build the path. I'll also spell out System.Threading.Thread in full, so the name resolves the same way no matter which namespaces are in scope for the project. That does not change what the thread does.

A test should point meLogDirectory at a temp folder and call Write. The write happens on a background thread, so the test must wait for it. It should then check that Inav6Log.log exists inside that folder and contains the message.